When the client reports driver installation results to the driver store service, the outgoing request XML never reaches request listeners. A scan's request does. So installation reports are missing from the protocol files. We want each report's request kept there, like a scan's, so failed installs can be traced afterwards.

This method builds an InstallationResult, filling in per-driver details such as the rollback result flags. It then creates a DriverStoreService proxy and sends the result. Nothing tells listeners what is sent, so whatever writes the protocol files (probably subscribed to OnRequestSent, as Connection does for scans) has nothing to log for the report. The request should be announced before the network call, for two reasons. The proxy call throws on failure and nothing here catches it, so raising afterwards would lose the record in exactly the case that needs it. Raising first also matches what Connection does for a scan.

I'll serialize the finished InstallationResult with an XmlSerializer into a StringWriter and pass the string to OnRequestSent. That needs System.IO and System.Xml.Serialization. A test should run an install session with one failing driver. It should then find an InstallationResultRequest_*.xml file in the logger's proto folder that contains the session ID and the failed driver's DriverID element.